The sweeping panel still registers its sweep reply observer under the old opcode pair, `MessageFirstConst.SWEEP` and `MessageSecondConst.CHAPTER`. Other panels have moved to the unified generated message types, with the server channel passed as 2. The sweep panel should follow the same scheme so that its sweep-chapter reply keeps reaching `SweepCallBack`.

Right now `SweepingPanel` calls `addObsever` on enable and `removeObserver` on disable, keyed by `(int)MessageFirstConst.SWEEP` and `(int)MessageSecondConst.CHAPTER`. The other panels are being moved to generated `MsgType` values with a literal second argument of 2 for server messages. For example, `QuickBattlePanel` now uses `MsgType.SM_QUICK_BATTLE` with 2, and `BlackMarketPanel` uses `SERVERMSG = 2`. If this panel keeps the old pair, it probably won't match whatever key the dispatcher now uses for incoming sweep replies.

The sweep reply lives in `CheckpointMessage.MsgType.SM_SWEEP_CHAPTER`. A bare `MsgType` could be ambiguous with the other message namespaces, so I'll add a using-alias for `CheckpointMessage` and refer to it explicitly. Add and remove must use the same key; otherwise the observer stacks up across each enable/disable cycle, which the comment warns about. Whoever sends the sweep request still needs a look to confirm it uses `CM_SWEEP_CHAPTER` and expects `SM_SWEEP_CHAPTER`. A test should open the panel, send a sweep, and check that `SweepCallBack` runs exactly once. It should also check that after a disable/enable cycle the callback doesn't fire twice.